Every SelectedGroupTypeSynchronizer subscribes to a static shared event as soon as it is constructed. Instances that nobody holds any more therefore stay reachable for the life of the process and pile up. The group-type change should still reach every instance that has listeners, and an instance nobody references should become collectable.

Right now the constructor attaches a lambda to the static SharedChanged event, and that lambda captures `this` so it can raise the instance's SelectedGroupTypeChanged. Because the static event holds the delegate, and the delegate holds the instance, every synchronizer ever created stays rooted, whether or not anyone listens to it. Weak event plumbing would also fix this, but it is heavier than needed. I'd rather make the instance event explicit, with add and remove accessors backed by a private delegate field. The first subscriber attaches a named OnSharedChanged handler to SharedChanged. When the last one unsubscribes, the handler is detached. An instance with no listeners then has no link from the static event and can be collected. One with listeners stays alive only as long as they remain.

The test needs to cover both halves. In a NoInlining helper I create a synchronizer held only by a WeakReference, then force collection and assert that it is no longer alive. Next, a second, fresh instance sets ItsSelectedGroupType to a value different from the current one, and the assert is that the held, subscribed instance's handler ran.